Clicking the secondary link in the info panel opens the address in all lower case, which breaks case-sensitive addresses. It also fails outright when the address contains a brace. The link should open exactly as entered, with the prefix still added only when it is missing.

Right now lnkSecondaryLink_LinkClicked lowercases txtSecondaryLink.Text up front. The only reason is to make the prefix check case-insensitive, but the lowered string is also what gets opened. Then the address goes through string.Format with an empty argument array before it becomes the FileName. Format still parses braces, so any '{' or '}' throws FormatException. I'll keep the original text and lower it only inside the Contains test. I'll assign the address straight to FileName, since the formatting does nothing useful.

The check stays Contains rather than StartsWith, so the prefix is still added at most once, even if it appears mid-text. A mixed-case prefix already present still counts as present and is left as the user typed it. A test should check three things: a mixed-case address keeps its case, an address with braces opens without throwing, and an address that already has the prefix, in any case, does not get it twice.